Opening an attached document (belge) that is already open in another program, or whose file is otherwise locked, throws an unhandled error and the app can fail. Separately, when saving a document fails, the error is silently swallowed and the user never learns the save did not happen. Both cases should show the user a clear error message.

When a document is opened, the code writes `belge.Belge` to `desPath` with a `FileStream` using `FileMode.Create` and `FileShare.None`, then starts a `Process` to open it. If that file is still held open by the viewer from an earlier open, the write throws an `IOException` that nothing catches. I'll wrap only the write in a try and catch `IOException`. The catch shows the message through `FormMesaj.ShowBox` with the "Dikkat!" title and the `Hata` type, then returns so the process launch never runs against a file that was not written. I'm catching `IOException` rather than all exceptions so unrelated faults still surface as they do now.

In the save path, the empty `catch { }` around `context.SaveChanges()` hides every failure. I'll catch `Exception` there and show the same error box. I won't return, because the list refresh after it runs outside the try by design and should still happen. A test should lock the target file and check that a message appears and no process starts, and force `SaveChanges` to fail and check that the error shows and the list still refreshes.